The Excel export in ValneMex cannot work with the sheets it gets back. When it adds a worksheet or looks one up by position or name, the result comes back as a plain object. So code that fills the sheet has no way to reach cells, the used range or other members without casts or reflection. Sheets should be as easy to use as they are with an embedded interop assembly.

Right now the Sheets interface returns object from both Add and the indexer. Both carry an IDispatch return marshalling, but the compiler only sees a plain object. The interface also lacks an explicit InterfaceType. That matters because these trimmed interop declarations list only the members the program uses. So calls have to go through IDispatch by DispId and not through a vtable whose slots would not match. I mark Sheets as InterfaceIsIDispatch, the same as _Workbook and Workbooks, and the new _Worksheet and _Application declarations get the same attribute. I also change the return types of Add and the indexer to dynamic. Real embedded interop types return dynamic for these members, so callers write sheet.Cells or sheet.UsedRange the same way.

Casting each result to _Worksheet would also work, but every call site would then need a cast, and a chart sheet would fail the cast. Dynamic lets late binding take care of whatever sheet kind comes back. The Range default indexer gets the same treatment, so cell members that are not declared, like NumberFormat, can still be reached. A test should add a sheet, then read it back by position and by name. It should then write and read a cell value through the dynamic result, and confirm the Index VARIANT accepts both an int and a string.